The menu and the navigator icon XML files are configured with Windows-style backslash paths. Where backslashes are not treated as separators, those paths do not resolve and the configuration cannot be loaded. Both paths should resolve correctly no matter which separator convention applies.

The constants menuXmlFilePathConstant and eudNavigatorIconXmlFilePathConstant hold app-relative paths that start with "~" and use backslashes, for example ~\Resources\Data\Configuration\Menu.xml. Judging by the tilde, these strings are probably passed to a virtual-path resolver before the file is read and cached under menuDataKeyConstant and eudNavigatorIconDataKeyConstant. Virtual paths are conventionally slash-separated. On a non-Windows filesystem a backslash is an ordinary filename character, so the whole string can be read as one odd filename instead of a directory path. Forward slashes are accepted on Windows as well, so switching both literals to "/" is the smallest change that works everywhere. I want to avoid doing this through Path.Combine or by building the path at runtime, because "~" is not a real directory segment and should stay a virtual prefix.

I still need to check where these constants are consumed. Any code that splits on backslashes, or compares these strings against other hard-coded paths, would need the same change. Cache keys stay as they are. A test should confirm that both files resolve to existing paths and load.